The private Ericsson GPS state helpers are misspelled "Ericson", unlike the GPSType.Ericsson enum and the log text. The test comments repeat the misspelling. Spell them consistently as "Ericsson" so the code is easier to search and read. Behaviour stays the same.

Today the device class dispatches on GPSType.Ericsson and logs "Get Ericsson state". It then calls GetEricsonGPSState and SetEricsonGPSState, which carry a single "s". A search for "Ericsson" misses the two methods that actually do the work. A test comment that explains the stand-alone/auto-sensing semantics names them with the same misspelling. I am renaming both methods and their call sites, and fixing the comment so it matches. The methods are private, so callers outside the class should not need changes, but I still need to check the rest of the project for other uses of the old spelling. While I am in this file I am also renaming the local m_enReturnCode in the GPS info routine to eRetCode. It is a local, not a field, so the m_ prefix is misleading.

None of this changes behaviour. The existing test that sets state 0 still pins the outcome: it expects a return of 0, a GPSState of 0, and an enabled streaming state. It should keep passing unchanged.